The battle action callbacks take a generic parameter named `arg0`. The name does not say what the value is. Other battle code has similar opaque names such as `t1`, `s` and `s2`. These names make the delegate overrides and their callers harder to follow. Rename them to describe their role, with no change to behaviour.

In this file, two subclasses hide the base `ActionDelegate<T>` with `new`. Each forwards its parameter to `base.ActionDelegate<T>`. The first then restores the HUD panel and the speed button. The second raises the end event through `NotifyActionEventHappen(GetEndEvent())`. The parameter is named `arg0` here and in the base `ActionDelegate<T>`, which only clears `HasDelay`. It is the argument handed back when outside work, such as a scene load or a dark fade, finishes, so `callbackArg` describes it better. I am renaming the base and both overrides together so the signatures match and stay easy to compare.

This is a rename only. Whether the overrides use `new` or `override`, parameter names do not affect dispatch. Renaming a parameter can still break a caller that passes `arg0:` as a named argument, so I'll search for that. The same pass renames `t1` to `attackerUnit` and `s`/`s2` to `sign` in other battle code. No new tests are needed beyond confirming that the project builds and that the callbacks still fire.